When a scene other than the first one loads, the game keeps using the previous scene's configs and player data, such as the event scene's fish data. Loading a scene should reload the per-scene data for that scene, so each scene shows and saves its own state.

Today ReloadCurrentSceneData only sets firstLogin from the load count, bumps the count and reads the scene name. It never tells the data handlers to reload anything, so prefixed configs and user data (for example "event1_fish") stay on whatever was loaded first. I will loop over every IDataHandler in ModuleManager's moduleDatas and call ReloadConfigByPrefix and ReloadUserDataByPrefix after currentSceneName is set. That way each handler picks its own prefix and nothing has to branch per scene. Handlers that have no per-scene data probably need those calls to do nothing, which I still need to check.

Besides this, CustomLoaderBinder.BindAll moves out of BindAll and into LoadingController, because the loading window needs the custom loader before it is created. The settings reload should pass the current scene name instead of "main". Tests should check that switching scenes loads that scene's data and that every view binds its fields correctly.